When a saved-token login fails and the menu falls back to email/password login, the auth callbacks can end up attached more than once. One login outcome then triggers the passed/failed handling several times. Each login attempt should run its handlers exactly once.

In MenuInitiator, the OnUserFailedAuthorization path handles a saved password by setting _trySavedPassword to true. It then subscribes OnUserPassedAuthorization and OnUserFailedAuthorization to the Login manager's PassedAuthorization and FailedAuthorization events before logging in with the stored email. C# events allow the same delegate to be added twice. So if these handlers are already attached, for example from the first attempt or because the handler doesn't detach itself, each retry adds another copy. The result is duplicate navigation or duplicate retries. AuthScreen has the same pattern after SignUp and SignIn.

The simplest fix is to unsubscribe both handlers right before subscribing them. Removing a delegate that isn't attached does nothing, so this is safe on the first pass too. It needs no extra flags or changes to the Login manager. I could try to find every place the handlers should detach, but I'm not sure each path reaches one, and remove-then-add guarantees a single subscription wherever it's used. I'll make the same change in AuthScreen's sign-up and sign-in paths. A test should go through a failed auto-login, then the password fallback, and check that the passed handler runs once.